When PowerPoint exits or fails to start, the host leaks what it held. A dead instance's COM reference and Process handle stay alive until the next start overwrites them. A start that throws partway leaves a half-initialised COM object behind. Restarting after a crash or a failed launch should leave no stale COM references or process handles, so repeated recoveries don't pile up resources.

Ensure returns early only when IsAlive is true. Otherwise it goes straight to creating a new PowerPoint.Application and simply overwrites _app and _process. If the previous instance died, whether or not MarkCrashed ran, its RCW is never released and its Process object is never disposed. The same applies inside Ensure's try block: when setting Visible or reading Version throws RpcException or COMException, the status is updated but _app still points at an object we can't use. The reset path near EnsureProcessGone also sets _process to null without disposing it.

So at the top of Ensure, after the IsAlive check, I release _app through Com.Release, dispose _process, and null both. That covers every way an instance can end, and MarkCrashed doesn't have to be the only cleanup point. Both catch branches release and null _app before they rethrow or wrap the error. In the reset path I dispose _process after EnsureProcessGone, because that method probably still needs the handle. Com.Release has to tolerate null, which I still need to confirm. Tests should check that a failed start leaves _app null, and that a second Ensure after a simulated crash releases the old handles exactly once.